The hero chamber list-building code in LegendListDlg is harder to read than it needs to be. It has casts that look unnecessary, a throwaway name for each pooled item object, and a loop counter called `ii`. It should be tidied so the slot-filling logic reads clearly, with no change to how many items appear or which heroes fill them.

The method gets the under-recruit heroes and sorts them. It sets `totalNum` from `DBManager.inst.DB_Legend.GetSlotNum()`, creates one pooled `LegendItem` per slot, and then walks the sorted heroes. It fills slots in order while the counter stays below `totalNum`. The `(int)` on `hereos.Count` does nothing if `hereos` is a list, which the `Sort` call suggests. The cast on `GetSlotNum()` is only redundant if that method already returns `int`, so I still need to check its signature. If it returns a wider type, dropping the cast breaks the build, and in that case I keep it. The names `obj` and `ii` tell the reader nothing: `ii` is really the index of the next slot to fill.

I'm keeping this purely cosmetic. I'll rename to `itemObject` and `slotIndex` and drop only the casts that really are redundant. I won't restructure the loops. For example, I won't merge the creation and filling passes, because the comments say every slot gets an item even when empty, and that heroes beyond `totalNum` stay hidden but still count toward `ownLegend`. Both behaviours must stay exactly as they are, including the `<` bound and the post-increment. No other file should need to change. A check should confirm that with more heroes than slots, exactly `totalNum` items exist and the first `totalNum` sorted heroes fill them. With fewer heroes, the remaining slots should stay cleared and hidden.